The message-callback code in the upgrade UI is cluttered with pointless local copies. One is a list variable that exists only to be added to a dictionary. Another is a renamed copy of the message-type parameter. This makes the parsing path harder to follow. Tidy it up without changing behaviour, matching the cleanup going on in the sibling VPN handler.

In the loop that fills m_vpnMsgCBs, the code creates a new List of Func<MessageData,int> for each MessageResponseType and stores it in a local. It then adds that local to the dictionary and never uses it again. NotifyHandlerCallBack copies msgType into currentMsgType, calls SetLastMessageType with none, and passes the copy to m_upgradeResponseParser.ParseJson. Neither local does anything. Because msgType is a value-type parameter, the SetLastMessageType call cannot affect it, so passing msgType straight to ParseJson is the same as passing the copy. I inline both.

The NetExtender handler has the same lastType alias, and I remove it there too, passing msgType in its place to ParseJson and to the log call, whose format string keeps its lastType label. The parser's jsonData1 and GenerateTfaCodeMsg's otpCode parameter also get clearer names. Nothing observable should change. Each response type still gets its own separate list, and ParseJson still receives the incoming message type. Existing callback-registration and parsing tests should pass unchanged, and those two facts are what they need to pin down.